The code that refers to the five project-field ("pfelt") types uses many different names for the same five values. This file calls them PfeltMedTimer1–5. Other services call them Prosjekt/Jobb, PfeltKategori1–5, PROSJEKT–PROSJEKT5, Kontrakt and so on. That makes it hard to see which field slot is meant. Every caller should refer to field slots 1–5 by one consistent naming.

In the reporting code here, each built row has its pfelt name fields filled by calling helper.SetPfieldNameFieldInRow five times, once each with PfeltTypeEnum.PfeltMedTimer1 through PfeltMedTimer5. Here and elsewhere, the same five slots go by names that suggest meanings they do not carry. One example is "MedTimer" (with hours), which has nothing to do with what this loop does. The intent is the slot number, so I am settling on pfelt1 … pfelt5 everywhere. That matches the existing pfelt3 case, which already appears in one of the switch statements. It also matches the Pfelt1Nr/Pfelt1 property names on the cargo types.

This is a rename only. The call order and the arguments row and newRow stay as they are. The enum definition and every other caller have to switch to the same names, or the build breaks. I still need to check whether any value is persisted or compared as a string, because renaming members would change ToString output. A test should confirm that each slot still fills the same name column in the row as before.